The happyTen game pages, and other game pages like waBao, name their business-layer objects in many different ways. The config BLL shows up as cBLL, config, cBll, or a variable named after its own type. The period BLL is bBLL, book, or the type name. The bet BLL is beBll, bet_book, or the type name again. Someone moving between these pages has to work out each time which object a call like Update or GetModel goes to. I want one naming convention for these three roles across the game pages, with no change in behaviour, so the code is easier to read and review.

On this admin-style page the period-settlement path loads the game config through a local called cBLL and fetches the period through bBLL. When action is "doit" it loads every still-open bet for that period (state=0) through beBll. It judges each bet against the eight balls and then saves it through beBll.Update. None of these names says what the object is for. "be" and "b" are especially easy to confuse, and sibling pages use config, book, bet_book, or a variable named after its own type for the same roles. That inconsistency is the whole problem. The behaviour is fine.

I'm settling on configBll, bookBll and betBll. They name the role (config, the period "book", the bets) and keep the Bll suffix so it's clear these are data-access objects and not models. The models already use configVo, bookVo and beModel, so the pairs read cleanly. I could have copied whichever name one page already used, for example book or bet_book. But those read like models, and the variables named after their own type shadow the type inside the method, which is confusing. A neutral role-based name works the same way on every page.

This is a pure rename of locals. The SQL strings, the GetModel and GetListVo_ALL arguments, the state=1 and attribute=0 updates, and the final MainBll.UpdateSQL that sets the period to state 2 all stay as they are. The one real risk is a missed reference that would fail to compile. On this page that means both Update call sites inside the bet loop. The other one is in the branch above the else, and the second is in the else branch itself. In the pages where a variable had its type's name, every use has to be caught, including the Add on first-visit config creation. I'll keep beModel, because it holds the bet list rather than the BLL.

The same rename has to go through the happyTen bet-placement and index pages and the waBao page. I should probably check whether any other game pages still use the older names. Behaviour shouldn't change at all, so a clean build plus a settlement run on a period with open bets is enough. After that run, bets should end in state 1 and the period should be in state 2, the same as before.